The grid tool's default 0.5 m plot margin reads wrong under regional settings that use a comma as the decimal separator: it comes out as 5 instead of 0.5. The margin should read correctly in every locale, so the plot outline shrinks by exactly 0.5 m.

The margin field on frmRI_Malla holds a default value that LeeNumero reads as the first thing it does. When the default is stored as the literal text "0.5", a comma-decimal locale reads it as 5. The first grid on a plot is then inset ten times too far. I plan to set txtMargen.Text in frmRI_Malla_Load with CStr(0.5). That puts the default in the current regional format, so LeeNumero always reads half a metre back. Converting the value in the form is simpler than making LeeNumero accept both separators. Teaching LeeNumero both separators would probably blur what a thousands separator means.

The existing test changes the separation and then forces the margin to "0". That means the default is never exercised. Before that step, I'll click once on the plot with the default still in place. Then I'll assert that m_theParcelBuffer's envelope XMin is 0.5, to 6 places. This pins the shrink at half a metre, not five. Next I'll Shift-click, passing modifier 1 to Clic, to start over with no margin before the rest of the test runs. Whether that Shift click clears the state the same way the later steps expect still needs a look. The test probably only catches the bug when it runs under a comma-decimal culture.